In the tutorial, when the sowing step finishes and the speedup lesson begins right away, the lesson's first text ("tap the site") can arrive while the tutorial text window from the sowing step is still closing. Today that text fails to show: the window is treated as already open, so it is never reopened and then finishes closing. The player should see the new text in an open tutorial window even when it comes mid-close.

The GUI window base class keeps IsOpened as a plain auto-property. MarkOpened sets it and MarkClosed clears it, but the isClosing phase between them is invisible to callers. Anything that checks IsOpened before deciding to open therefore sees a window that is animating out as open, skips Open, and the window then closes with the new text inside it. I want IsOpened to mean opened and not closing. I'll keep the raw flag in a private field that MarkOpened and MarkClosed guard on, so the bookkeeping of Opened, RaiseWindowOpened and OnThisClosed still pairs up exactly. Changing the closing path itself would be more invasive. Callers that mean "is this window usable" probably want the new meaning anyway, though any place relying on the old one still needs a look.

The test must recreate the race. I'll give the job-start prefab an action text ("Drag the seed") so a tutorial window is actually open, and add a short TutorialActionWait of 0.2 s so the speedup text lands while that window is closing. I'll also give the speedup prefab a TextTap of "Tap the site". After the drag, I'll run the loop for 0.3 s, check that the job exists and the stage is TutorialPrefabSpeedup, then run another 0.3 s and assert that UITutorialInterface is open and its "text" label reads "Tap the site".